The field wrapper's IsFinal reports true only for const fields, so readonly fields are treated as non-final even though they cannot be reassigned after construction. IsFinal should return true for both const and readonly fields, so callers that check for the final modifier get the expected answer.

Right now IsFinal validates that mEncapsulatedField is not null and then returns its IsLiteral flag. That flag is set only for const fields. A readonly field sets IsInitOnly instead, so IsFinal returns false for it. The summary says the method answers whether the field has the final modifier, and in Java terms final covers both compile-time constants and fields assigned once. Treating readonly as not final probably makes portability code wrongly regard those fields as mutable.

The fix is to return IsLiteral || IsInitOnly, and to update the comment to match. I'm keeping the null check as it is. Static readonly fields are covered as well, since they also set IsInitOnly. Any caller that relied on readonly fields reporting false still needs a look, because its behavior will change. A test should check that IsFinal is true for a const field, a readonly field and a static readonly field, and false for an ordinary mutable field.